When start.sh never serves dayrep.aspx with a 200, constructing a Site either hangs forever or fails with an unclear error and leaves the started process running. A repository path containing spaces also breaks the launch. Startup should give up cleanly with a clear error naming the URL.

Right now the launch builds one argument string, "bash " plus the start.sh path, for setsid. That string gets split on whitespace, so a repo path with spaces breaks. Passing the arguments as an array keeps the path as one argument.

The polling loop has no upper bound. The only limit is the `when (i < 120)` filter on the catch. If the server keeps answering with a non-OK status, no exception is thrown, and the loop sleeps and retries forever. If the request keeps failing, the 121st AggregateException escapes the constructor. The setsid process is still running, and the error says nothing about startup.

I will bound the loop itself at 120 tries and return as soon as I get an OK. After that, every failure is swallowed. When the tries run out, I call Dispose so the started process gets cleaned up, then throw a TimeoutException that names the Url. I should check that Dispose copes with a half-built object, since it runs before the constructor finishes.

A test should pin down three things: a start.sh that never serves makes construction throw TimeoutException instead of hanging, no process is left behind, and a repo path with spaces still starts.